Today any signed-in employee can open the back office's "log in as another employee" action and act as someone else, even without admin rights. Only Administrators should be able to use it. Anyone else should be sent to the no-permission page, and a test should guard this.

Restricting LogInAnotherEmployee to Role.Administrators is a one-attribute change in MainController. The harder part is testing it through FakeApi. FakeApi answers a request with the first entry in Answers whose key appears anywhere in the path. The new test needs both an "Employee" answer and a "RecordEmployeeLoginLog" answer. A path ending in RecordEmployeeLoginLog also contains "Employee", so which answer it gets depends on the dictionary's enumeration order. That order is probably insertion order, but nothing promises it.

I'll keep substring matching, because existing tests rely on short keys such as "Authentication" covering "Authentication/Login". Among the keys that match, I'll pick the longest, since that is the most specific, and I'll update the doc comment to say so. Switching to exact paths would break those tests. Two matching keys of the same length still fall back to enumeration order, and I accept that. The test should sign in as petrov, who is not an administrator, from an address other than the server's own. As its comment notes, CheckRoles lets the server's own address through. Calling LogInAnotherEmployee should then give a redirect whose location contains /Main/NoPermission.